Version 3 item headers do not survive a round trip. Reading one picks up the three flag bytes and the 32-byte ASCII checksum, but writing it back produces only the 31-byte version 1 layout with version byte 3. The compression, signature and encryption flags and the checksum are lost, and the reader then expects data the writer never produced. Written version 3 headers should be the full 66 bytes and read back the same.

ItemHeader3 parses the extra fields on read but inherits Length and Serialize from ItemHeader2. Its own doc comment says these still give the 31-byte version 1 layout, only with version byte 3. So anything that writes a header this way emits a short record marked as version 3, and the parser, which expects 35 more bytes, probably misreads whatever follows. I want a Length of 66 (31 + 3 + 32) and a Serialize that writes the tail. My plan is to call base.Serialize and fill in after base.Length, instead of rebuilding the first 31 bytes myself. This relies on the base allocating its array from the virtual Length, so it comes back 66 bytes long with the version 1 fields already in place. I still need to check that before trusting it.

Flags go in as 0 or 1, one byte each. The checksum can be null or shorter than 32 characters. I treat null as empty, encode at most 32 characters as ASCII, and leave any unused bytes zero. A longer string is cut at 32, so it never runs past the array. The doc comment needs updating to describe the 66-byte layout. A test should check that Serialize returns 66 bytes, then parse them back and compare every field: each flag, a full 32-character checksum, a short one that ends in zero bytes, and a null one.